The weapon and projectile code uses single-letter names such as o, p, r, s for the owner character, the random generator and the inaccuracy value. That makes the firing and spread code hard to read and review. We want descriptive names throughout, with identical behaviour.

In ProjectileWeapon.OnNetWeaponFired, the spread comes from a System.Random named r, seeded with the shared seed, and an inaccuracy named s read from Owner.WeaponInaccuracy. The seed is what keeps spread identical on every client. Weapon.Update, TriggerWeapon and playUseAnim cache Owner in a local o. The Setup overloads on PSK_Projectile and its raycast and rigidbody subclasses take the owner as p, while their doc comments already call it "the owner Character". I'll rename these to random, inaccuracy and owner.

This is a pure rename, so nothing about the order of calls may change. The two NextDouble calls must stay in the same order and inside the same Euler expression, or clients seeded alike would get different spread. The Setup overrides must rename the parameter consistently, and the param tags in the doc comments must follow. Callers are positional, so they need no change. There is no new logic to test. A compile, plus a check that fired shots still spread the same across clients, is enough.